The waveform max-and-min node reports its "min(x,y)" and "max(x,y)" outputs as Boolean, even though it takes two Double inputs and should return the smaller and larger of them. Wiring the outputs into numeric sinks fails or coerces oddly. The outputs should be typed as numbers matching the inputs.

In the protected WaveformMaxAndMin constructor, four NodeTerminals are created. Item0 ("min(x,y)") and Item1 ("max(x,y)") are outputs, and Item2 ("y") and Item3 ("x") are inputs of type PFTypes.Double. The two outputs are declared as PFTypes.Boolean. A min or max of two doubles is one of those doubles, so the Boolean type is wrong. It looks like a copy from a comparison-style node. Any downstream type propagation or wiring check probably treats the result as a Boolean and rejects numeric consumers.

The fix is to set both output terminals to PFTypes.Double, matching the inputs. The terminal order and names stay the same, so anything that indexes terminals by position is unaffected. I should still check whether serialized files or type inference elsewhere cached the Boolean output type. A test should build the node and confirm that Item0 and Item1 are Double outputs and Item2 and Item3 are Double inputs.